The production reconciliation view model no longer builds against the shared reconciliation types that the mass-balance and reconciliation screens now have in common. The FIFO, proportional and balancing passes still assume the old way of setting a cell's quantity and naming who made the change. The exception entries still use the old way of naming the output they refer to. I want this screen to compile and behave as before. System allocations should still be attributed as "system.fifo", "system.proportional" and "system.balance". Output-level exceptions should still carry their output code, so reviewers can see which output an error or warning is about.

ProductionReconciliationVM writes allocations in three automatic passes. The FIFO pass fills each output from batches in order, taking the smaller of what a batch still has and what the output still needs, and advances the batch index once a batch is empty. The proportional pass clamps each share to what the source has left and to zero. The balancing pass pushes whatever is still unallocated on a source into its WIP cell. Each pass calls SetQuantity on the cell with an AllocationMethod and a named `user:` argument. After the passes, the exception builder adds ReconciliationExceptionViewModel entries for under- and over-allocated outputs and for outputs that mix production systems, naming the output with `OutputCode:`.

The types these calls target are now shared with the other screens. AllocationMethod and ReconciliationSeverity are in one common enums file, and the window binds to AllocationRowModel instead of a production-specific row type. The cell's SetQuantity now takes two boolean arguments after the method, and the attribution parameter is called `changedBy`. The exception view model's parameter is probably now camel-case `outputCode`. The old named arguments no longer bind, so this file fails to build. Nothing in the allocation arithmetic is wrong.

I keep the change to the call sites. I do not add a production-only overload that keeps the old `user` name, because that would bring back the split the shared types are meant to remove. For each system write I pass false for both new flags and keep the same attribution strings. I still need to check what those two flags mean on the shared cell. I expect false to be right for automatic writes that should not count as manual edits, but I want to confirm it keeps the old behaviour and does not, for example, suppress a recalculation the old SetQuantity triggered. I keep naming the attribution argument so the string cannot land on the wrong parameter. The exception messages, severity and codes ("OUTPUT_UNDERALLOCATED", "OUTPUT_OVERALLOCATED", "PRODUCTION_SYSTEM_MIX") stay as they are. Only the argument name changes. Other callers of SetQuantity or the exception constructor elsewhere in the project probably need the same treatment, and I should search for them.

A test should run each automatic pass and check the result. Each touched cell should carry the matching AllocationMethod and changedBy value. FIFO should still move to the next batch exactly when a batch is used up. Proportional shares should never go negative or past the source's remaining input. The balance pass should add only the positive remainder to WIP. Under- and over-allocated outputs and mixed production systems should still raise exceptions that carry the output's code.